When a destination folder has format conversion turned on and is set to delete the original, a file that cannot be converted is not encrypted. The downloaded copy should still be encrypted in that case, so that unconvertible files are not left out of encryption.

The encryption step here runs only when the file is not yet encrypted and the routing enables encryption. It then copies with encryption only if conversion is off or conversion keeps the original. The assumption behind that is that an encrypted copy is pointless when the original will be dropped after conversion. But a conversion can fail, and then no converted file exists and the original is the only output. With conversion plus deletion configured, such a file currently skips encryption completely.

The conversion path now reports NotOperation when ConvertFormat returns an empty string. So I extend the condition to also encrypt when result is NotOperation, rather than reworking the folder settings. The sibling downloaders need the same guard, and the plain copy must not be deleted when the edit result is NotOperation. A test should cover conversion with delete-original plus a file that cannot be converted, and check that an encrypted copy is produced. It should also check that a successful conversion still skips encryption.